The temperature/PID module configuration dialog rejects every valid start data register. When a user enters a normal data register outside 8000–9999 and presses OK, the dialog still says the PID Module Configuration has an invalid device address. The register validity check also fails, so settings cannot be saved. Ordinary data registers in the allowed range should be accepted so the module can be configured.

Today the OK handler rejects the start register when operandType differs from EnumOperandTypes.DRGeneric, or when the number lies in 8000 to 9999. The validity method has the same problem: it returns true only when monitorOperand.OperandType equals DRGeneric, and it checks the range with EnumDataTypes.IntegerBinary. I suspect the parser for the text box reports a plain data register as EnumOperandTypes.DataRegister, not as DRGeneric. If so, the type test fails for every real entry and the user always gets the invalid-address message. I'll confirm that against the operand parsing code. The fix is to compare against DataRegister in both places. The range check should use EnumDataTypes.Integer with the same offsetForDR (189 in the branch I know of), so the end of the block is measured the way the rest of the dialog measures it. I am not changing the 8000–9999 exclusion.

A test should open the dialog for a temperature module on a given PLC type, enter a data register outside 8000–9999, press OK and check three things: the dialog reports OK, no refusal message box appears, and the blocks keep their module type and terminal kind. A second case with a start register in 8000–9999 should still be refused.